Two problems show up in the column-editing form. First, picking a value in a combo box cell of the columns grid applies the choice more than once, and the repeats grow the longer the form stays open and the more cells are edited. Each commit should apply the choice exactly once. Second, reopening the last serialized document crashes when that file is damaged or cannot be deserialized. Instead, the user should get a clear error message and start from a fresh, empty document.

In the EditingControlShowing handler, whenever the grid shows a ComboBox editing control I attach an anonymous lambda to SelectionChangeCommitted. That lambda sets ValidatingObject from e.Control.Text and calls CellUpdate for the current cell. The DataGridView reuses the same editing control across edits, so every time a combo cell goes into edit mode another lambda gets stacked on. One commit then runs CellUpdate several times. An anonymous delegate can't be detached, so I'm moving the body into a named method, Combo_SelectionChangeCommitted, and doing an unsubscribe-then-subscribe each time the control is shown. That keeps exactly one handler attached whether or not the control is new. The named handler can no longer close over e, so it reads the text from senderCommit cast to Control, which is the same combo. A test should open the same combo column several times, commit one selection, and check that CellUpdate runs once.

The second problem is in the reload branch. When SerializePath is set, I call DocModel.IsVBFile and, for v1 or v2, run DocModel.Load, then ExtractColumns(false), then CurrentColumnUpdate. Nothing guards that sequence, so a corrupt file throws out of the form. I'm wrapping the whole switch in a try/catch. In the catch I show Resources.ErrorFileDeserialize with Resources.ErrorTitle and a Stop icon, then call New(true) to reset to a clean document. I'm including IsVBFile inside the try because it reads the file too.

I still need to confirm that both resource strings exist and that New(true) is the right way to discard a partially loaded model. Catching every Exception is broad, but here any load failure should end the same way. A test should point SerializePath at a truncated file and confirm the form shows the message and ends up with an empty document.